The rehab tests cover how a decided patient leaves rehab. They do not cover the path a player actually takes, which is sorting patient cards on the rehab tent's table. Nothing checks that patients in rehab appear as cards in the pending box, that dropping a card into the trenches box and closing the table records that decision on the patient, that a patient left in pending stays undecided, or that the recorded decision is then carried out. A regression test for this whole flow is wanted so the table interaction cannot silently stop driving the rehab outcome.

The existing rehab tests set up patients with helpers such as InRehab and AddNurse. One of them asserts that a patient with a decision ends up with an "actor_medical_history_sending_trenches" history entry. These tests skip the rehab tent interior. The decision is put on the patient directly, and RehabTableManager never runs. So the link between the UI and the simulation has no test. Nothing checks that the table builds cards for patients in rehab, that assigning a card to a box writes the "PostRehabDecision" param, or that closing the table commits it.

To test that link I need a working RehabTableManager in the test scene. It has serialized references: pendingBox, trenchesBox, hqBox, releaseBox, patientCardPool, topCardPosition, bottomCardPosition and inspect. I'll build it the way its prefab holds it. The game object starts inactive. Then I add four children, each with BoxCollider, Selection and a RehabPatientCardBox whose "type" is set to the matching CardBoxType. I also add a PatientInspectRehab child and two plain transforms for the card positions. All of these are assigned with PlayerLoop.SetField, the object is activated, and one frame runs. The card itself comes from the object pool. I register a "RHB_PatientCard" prefab that carries a collider, Selection, a Rigidbody and a RehabPatientCardDrag, plus a "Card" child holding RehabPatientCard. J17HospitalLevel.Wire already handles dependency wiring for the admission table, so I reuse it for the card, box and inspect components instead of hand-filling every field.

One dependency is easy to miss. The rehab cards lay out through the admission table's SetRandomPosition, because in the real level scene both interiors exist together. I'll call J17HospitalLevel.AdmissionTable() before building the rehab table so that instance exists. I'll add a short comment explaining why, since it looks unrelated otherwise. Another option is a small private helper in the test that fakes the layout. I prefer the real admission table, because it matches the scene and keeps the test honest about that coupling.

The test itself runs as follows. Add a nurse, since a separate test shows rehab does not progress without one. Put two patients in rehab with the Pending decision value. Activate the table and advance a frame, then assert that the pending box holds two cards. Find the card whose Patient is the first patient and call TryAssignBox with the trenches box and false. That should return true. Then Deactivate the table.

After deactivation, the first patient's "PostRehabDecision" should equal the Trenches enum value as a float. The second patient's should still be 0. That 0 is the edge case: an untouched card must not be committed to any box. Finally I run the level with RunUntil, up to 200 seconds, until the decided patient loses the "rehab" state. I then assert the trenches history entry on that patient, and that the undecided patient is still in "rehab". I'll write the box counts, the decisions and both patients' states to _out, so a failure shows where the chain broke.

No production code has to change for this. The test only assembles existing components. If it fails on setup, the likely cause is a serialized field name that differs from the strings I pass to SetField. I'll check those names against RehabTableManager and RehabPatientCardBox before relying on the test.